When the gateway reports a delivery status for an outgoing SMS, the status should be kept on the message whether or not anyone asked for a receipt. Today an SMS sent through SMSLink or PSWinCom that was not set up to wait for a receipt seems to lose that status: the update is not stored, so the message never shows it was delivered. Both status paths should store the reported status for such messages too.

The two status entry points on BusinessLayer, updateSMSLinkMessageStatus (keyed by the outgoing SMS id) and updateSMSPsMessageStatus (keyed by the PSWinCom reference), probably look up the matching destination satellite and only write the status when the message is marked as waiting for a receipt. A message with no such mark is probably skipped, and the call reports failure. The status is a fact about delivery and matters regardless of whether a receipt was ordered, so I want the lookup and the write to work for any satellite that matches the id or reference. The receipt wait should only decide whether something further happens, such as a receipt going back, not whether the status is kept. I still need to check how that condition sits in the business layer and whether the query filters on it.

The test should build both cases with nothing that asks for a receipt. It inserts an ULMessageInfoSMSLink satellite with SMSOutgoingId 77001 and an ULMessageInfoPSWinCom satellite with Reference "ref-77001" through MessageInserter on an integration endpoint. Then it calls each update with enumSMSStatus.Ok and asserts that the call returns true. It also reads the leaf back through getMessageLeafById and checks that SatDestinationSMSLink.SMSMessage.Status and SatDestinationPSWinCom.Status are Ok. Checking only the return value could hide a status that was reported as stored but never actually written.